The power-rating class and `BlankRecord` carry two helpers that appear to have no remaining callers: a hero-stat override for the ratings and a team-side mirroring function. I want them gone so the rating logic has one path and dead surface stops misleading readers.

`MergeOverride` overwrites `AttackPower`, `DefencePower` and `HitPointPower` from `hero.DefaultStat`, scaled by `PowerMultipliers.unitMultiplier` and truncated to int. It then sets `TotalPower` to their sum. It never touches `SkillPower`, so anyone calling it gets a total that silently disagrees with whatever else sets the ratings. `BlankRecord.Mirror` swaps `TeamSide.Left` and `TeamSide.Right` and returns any other value unchanged. Both are probably leftovers. I still need to search the project to confirm neither is referenced, including through reflection or any serialized or scripted entry points.

I'm deleting them rather than marking them obsolete. `MergeOverride` is internal, so only this assembly could call it. `Mirror` is public static, so external callers need a specific check before it goes. If any caller turns up, it should move to the normal rating path instead of keeping the override. The main check is that the project still builds; existing tests on rating values should pass unchanged.